Opening the My File form page without a model crashes. The constructor already allows a null view model in that case, but the page still uses it without checking. The page should open and reappear without errors when no model is given, and keep its footer.

The constructor sets BindingContext and _viewModel to a new MyFileViewModel only when model is non-null, and otherwise leaves them null. Right after that it calls _viewModel.SaveCommand.CanExecute(null) to decide whether to clear listView.FooterTemplate. OnAppearing also calls _viewModel.ReloadStatusTrackingCommand.Execute(null) every time the page is shown. With a null model, both calls throw a NullReferenceException. I could make the constructor require a model, but the existing conditional shows a null model is meant to be allowed, so I will guard the uses instead.

For the footer, no view model means no save check, so I will leave the footer in place and update the comment to say so. In OnAppearing I will use a null-conditional call, so nothing reloads when there is no view model. Other handlers in the page, such as OnApproveMyFileRadialMenuItemTapped, probably also touch _viewModel and still need a look. A test should build the page with a null model, trigger appearing more than once, expect no exception, and check that the footer template is still set.